The split-view follow test sits among unrelated tests in this file and drives the player by calling PlayerProgram.Run itself, building its own temp script name. It belongs with the other scripted scene tests, using their shared runner and ordinary temp-file handling, so these tests stay consistent and easy to maintain.

In this file, SplitViewLeavesTheOwnBoatWhenAnotherFollowIsPicked builds a temp path from Guid.NewGuid and writes a click script to it. The script opens Kartta, picks Nelikenttä, makes view 1 follow the own boat and then picks "Seuraa valittua AIS". The test then calls PlayerProgram.Run with -scene Kotka3D, -frames 130 and -input, asserts an exit code of 0, and checks that MapViewportRig.Current.FollowingOwn(0) is false. The test class that already holds the Kotka3D scene tests has a Run helper taking a scene name and a frame count, which this test skips.

I am moving the test there with its FollowingOwn assertion unchanged and calling Run("Kotka3D", 130, "-input", script). Run probably does its own exit-code check, so the explicit Assert.Equal can go, but I still need to confirm that. Path.GetTempFileName replaces the hand-built name. The finally block keeps deleting the script. Nothing else in this file refers to the test, so removing it here is enough.